Three test classes (the dialog, graphical view and scenario model tests) each build their own project folder, main window, message-box handling, event pumping and command helpers, and the copies have drifted apart. They should share the common test base instead, so every fixture starts the same way. For that, the base must keep what those classes rely on: checking message-box titles, neutral handling of boxes by default, building commands from types or templates, focusing property-grid rows by caption, and distinguishable test images. Clicks must also behave as a real user's would, and stored window settings must reliably start from their defaults.

The base class already creates the project folder, keeps `m_messages`, pumps events and offers `Click`, but the dialog, graphical view and scenario model tests each still carry private versions of this setup. To move them onto the base I need to pull their remaining helpers up and make sure the base's defaults don't change what they check. `DialogTests` closed every message box and recorded its title, while the base answers boxes with `m_answer`, which starts as "Yes". Pressing Yes by default would change behaviour for tests that expect boxes to be dismissed. So I leave `m_answer` unset, and a box is closed unless a test asks for a button, as the field's comment describes.

The base seems to store each message as its title, then ": ", then its text, whereas `DialogTests` asserted on titles alone. I add a `Titles` view that keeps the part before the first ": ". One edge case: a recorded message with no ": " makes `IndexOf` return -1 and `Substring` throw. I will check that every entry the base records has that form.

The graphical view tests built steps with `Command` and `Append`, and I move both into the base unchanged. I also add `Template`, which loads a command from its `base_<type>.xml` definition under the install's resources, because that keeps fixed children such as an if's then and else. I also need to focus property-grid rows by caption. The grid is redrawn from a timer, so `FocusRow` waits with `PumpUntil` until the row appears. It then walks a slash-separated path, searching the whole subtree under each level rather than only the direct children, because categories and nested rows don't sit at fixed depths. The first matching caption wins, so duplicate captions inside one subtree would resolve to the earliest in depth-first order.

`Click` currently calls `PerformClick` at once. The main form enables its menu items and tool buttons from a timer, so straight after setup an item can still be disabled and the click does nothing, which a user would never see. I pump before the click as well as after it.

Settings: setup calls `Properties.Settings.Default.Reset()`. Reset goes through the settings provider, and probably also touches the stored user configuration, not just the values in memory. What I want is only that values such as window bounds start from their defaults. I iterate the `SettingsProperty` entries and assign each one its `DefaultValue`, converted from the invariant string with `TypeDescriptor`. That assumes every default is stored as a string and that every property type has a converter that can read it, which I need to confirm for the settings we have, including the bounds types.

Images: the saved-scenario helper writes a blank bitmap into `P\images`. I add an `Image` helper that fills a small bitmap with a single colour in the working project's images folder, so tests that show or compare pictures can tell them apart, and the scenario helper uses a red one. The new `using` lines cover `TypeDescriptor`, `SettingsProperty` and the DevExpress row types. The three test classes then drop their own folders, windows, disposal and pumping. Tests should confirm that a box nobody answers is just closed, that a click right after opening a window takes effect, and that stored bounds start from their defaults in every test.